CitationExists only tells us whether some other citation already has a given citation number. It does not say which one. Callers that catch a duplicate need to show or act on the citation that clashes, for example to tell the clerk which citation holds the number. Today they must run a second lookup for that. The check should return the conflicting citation, or nothing when there is none.

Today CitationExists runs a COUNT(*) over tblCitation. It matches the trimmed number, excludes pExceptCitationID, and returns True when the count is above zero. That answers yes or no and drops the identity of the clash, so a caller wanting the other citation has to query again. I'll change the function to select the whole row with the same filter and return a cCitation filled by LoadFromRow, or Nothing when no row comes back. I'm keeping the name and parameters so call sites stay recognisable. The return type moves from Boolean to cCitation, so every caller that tests it as a Boolean has to become an IsNot Nothing check. Those callers still need a look across the solution.

I build the cCitation with the resolved DB, not the optional pDB, so it is never created with a null database. Its globals come from FENRIZABaseClassItem.GlobalClass through TryCast. If several rows share the number, only the first is returned, which is enough to report a conflict. A test should pin down three cases. It should return Nothing for an unused number. It should return Nothing when the only match is the excluded ID. It should return the matching citation, with its ID, when a different record holds the trimmed number.